The file-level alias that points Application at GalroNex.Pantheon.Core.Abstractions.Application sits among the global usings of the ActionsMenu component file. It needs to move inside the GalroNex.Pantheon.Common.Components.ActionsMenu namespace, so the alias is scoped to that namespace and follows the same layout as the related component files.

Today the ActionsMenu file declares the Application alias at file level, mixed in with the ordinary using directives and the Point alias for Xamarin.Forms.Point. It has to be an alias because the name Application is ambiguous here, probably because Xamarin.Forms also has an Application type. The same alias appears in another component file under GalroNex.Pantheon.Common.Components, and that file is getting the same treatment. I want both files consistent, with the alias as the first line inside the namespace block.

A using directive inside a namespace binds more tightly than anything at file level. The alias still resolves to the Core.Abstractions type, so behaviour stays the same. I leave the Point alias and the other usings where they are, since only Application is being moved. The fully qualified target works from inside the namespace, so there is no new ambiguity. No behavioural test applies. The file should still build, and every Application reference should still bind to the Core.Abstractions type.